The timeline migration code is hard to follow because its names say the wrong thing. The cross-timeline map of source activity ids is called a change id map. The local id maps are called activityIdMap, activityIdMap2 and entityIdMap. Change arrays are named after tag and activity taggings and days. The method that saves queued changes in batches is named as if it only counted items. The write context's args field is called "context", which gives context.context. I want names that match what each thing holds or does, so the migration can be reviewed and changed safely. Behaviour must stay exactly the same.

MigrateTimelineAsync takes a Dictionary<int, int> called changeIdMap. The caller builds it once and passes it to every timeline, with a comment saying it maps source activity ids across timelines. Inside, it creates three more int maps named activityIdMap, activityIdMap2 and entityIdMap, plus a case-insensitive entityKeyMap and a default-comparer entityKeyIndex. The first two int maps and entityKeyMap go to ReadChangeLogsBySchema. That method stores its first map as the ChangeLogContext's knownIds while it reads folders. The first map is also the one ReadChangeLogsByFolder receives. So "activityIdMap" inside the method is really a folder id map, and the real activity map hides under another name.

The cause is naming drift, not a logic bug, and the fix is a pure rename. I want the parameter to become activityIdMap. That name is already taken by a local, so the locals must be renamed first or the code won't compile. The first local becomes folderIdMap, matching where it flows. The other two become groupIdMap and groupListIdMap, and the two string maps become groupKeyMap and groupListKeyMap. I'm probably reading the group meaning from how the schema and batch builders use them, so I'll confirm against ReadChangeLogsBySchema and BuildChanges before settling on it. The change arrays become schemaChanges, folderChanges and batchChanges, after the reader or loop that produces them. The inline comment about folder changes continuing the sequence gets the same vocabulary. The one-use sqlChangeLog local can be assigned straight into context.changeLog.

The method currently called GetIndividualItemsCount dequeues pending changes into batches and encodes them in parallel. It then saves each batch under the next consecutive number and updates the last change. It returns the last number used and the count of ItemCreated changes. It should be named for saving change batches, and its locals inside renamed to match. On ChangeLogWriteContext, the MigrationArgs field becomes args. ImportChangesAsync then reads args.owner, args.transaction and args.cancelToken instead of context.owner and so on. I considered leaving the names alone and adding comments. The stale names would still mislead at every call site. Splitting the method into smaller pieces would mix structure changes into what should be an easily checked rename.

The risky part is the long positional argument list of BuildChanges. The seven dictionaries must land in the same slots as today, or folder and group ids could be swapped silently, since they share a type. The comparers also have to stay as they are: groupKeyMap keeps StringComparer.OrdinalIgnoreCase, because the comment says entity keys match case-insensitively, and groupListKeyMap keeps the default. The sequence handling must not change either. startSequence stays the first non-null one, and endSequence and maxChangeId carry forward across schema changes, folder changes and each batch.

Beyond this file, the timeline loop passes the renamed map, the batch-saving method is renamed where it is defined, and ReadChangeLogsBySchema's parameters become folderIds and groupIds. I need to search for any other caller of the old method name and any other reference to the context field. The final save call with drainAll true and the import call with drainAll false keep the same arguments.

A test should pin that behaviour is unchanged. Migrating several timelines should still resolve an activity in a later timeline through the shared activity map. The saved change numbers should stay consecutive per batch, and the first returned value should equal the last number used. The entity key items returned per timeline should match what the current code produces for the same source data.